The logit project settings accept any value for maximum iterations, convergence limit and step size, even one outside the range their own defaults declare. Nothing flags it before an estimation runs. The settings should report out-of-range values through the same error-query mechanism that other settings objects, such as the constraint and attribute tables, are being brought into. The report should name the setting, its current value and the allowed bounds, so users can correct bad input before running.

LogitProjectSettings already exposes a defaults object for each numeric setting. MaxIterationsDefaults is a SettingDefaults<int>, and ConvergenceLimitDefaults and StepValueDefaults are SettingDefaults<double>. Each carries a Minimum and a Maximum, but nothing compares the stored MaxIterations, ConvergenceLimit or StepValue against them. The natural fit is to implement ISupportErrorQueries, as ConstraintInfo and AttributeTable are doing. Callers that already gather error queries can then pick this class up without special handling. I will read the bounds from the defaults properties instead of hard-coding numbers, so the check and the default ranges cannot drift apart.

The check is an inclusive range check: a value is an error only if it is strictly below Minimum or strictly above Maximum, so the bounds themselves are accepted. Each failure is added to an ErrorQueryList with a message that names the setting as 'Maximum iterations', 'Convergence limit' or 'Step size', followed by the value and both bounds. The obj parameter is not needed and stays optional. The file needs using directives for System.Collections.Generic and BRASATEC.Application. Tests should check that default values produce no errors, that values exactly at Minimum and Maximum pass, and that one step beyond either bound produces exactly one error for that setting. Several bad settings should each produce their own error.